Several small bugs add up. Respawning leaves the old character and its collision sphere running alongside the new ones. Meshes with a bone hierarchy are drawn with the wrong transforms. The depth buffer used for the face texture is never freed. A failed login download crashes the game, or is treated as a normal reply, when it should be refused. The highest accessory number can index past the end of the model list. I want each of these to behave correctly so the game stays stable and renders properly.

On respawn the code builds a new CharacterObject and SphereActor and adds them to Components, but it never takes out the previous ones. Each respawn therefore leaves a stale character and sphere updating and drawing. I'll remove chr and chrSphere from Components before replacing them. In the model draw loops, the world matrix is `world * mesh.ParentBone.Transform`. That uses only the bone's local transform and applies it after the world matrix, so child meshes end up in the wrong place. I'll switch to the absolute bone transform indexed by `mesh.ParentBone.Index`, multiplied before `world`. The same pattern exists in the menu and other model classes, so they need the same fix. I still need to confirm that `m_transfoms` is filled with the model's absolute bone transforms before these draws run.

When the face texture is rendered, `myDSB` is swapped in and `oldDSB` is restored afterwards, but `myDSB` is never disposed, so every call leaks a depth buffer. I'll dispose it once the old buffer is restored. In `client_DownloadFileCompleted` the temp file is read without checking `e.Error`. After a failed download the file may be missing or stale, and `line.StartsWith` throws if the file is empty. I'll read the file only when there is no error, log the error message otherwise, and require a non-null line that starts with "SUCCESS". That way an empty reply fails like "FAILED" does.

`SetupAccMatrix` accepts `accNum <= accModels.Count + 1`, which lets one number beyond the list through. The bound should be `<= accModels.Count`. Tests should show that a bad password and an empty server reply both leave the game on the Login state with the message box shown, and that respawning does not increase the number of components.